The message dialog is reused across several show methods, and `result` is reset only in the constructor. When the same dialog is shown again, a dismissal without pressing a button reports the button choice from the previous showing. Each show should report its own outcome, 0 when no button is pressed.

Today `result` is set to 0 once in the constructor, and the comment there claims it stays 0 if the dialog closes without a button. That only holds for the first showing. The class has several methods that configure the buttons and then call `this.ShowDialog()`: the one that drops `Program.swinpf` out of Topmost, one that may hide `btn2`, and one that makes both buttons visible. If the instance is shown a second time, a button click from the earlier show is still stored in `result`. Closing the window without a button then returns that stale value.

I'm resetting `result = 0` immediately before each `ShowDialog()` call. I considered clearing it in a Closed or Loaded handler, but setting it right at the call site keeps the guarantee next to every entry point, and it survives if someone adds another show method by copying an existing one. I'm also rewording the constructor comment so it says each modal show starts from 0. Callers should still get a look to confirm they read `result` after the dialog returns. A test should click a button on the first show, dismiss the second show without a button, and expect 0 for the second.